On X11, freezing the screen for an image capture needs FFmpeg. When FFmpeg is missing, the capture only fails with a message that names the download, and nothing offers that download beforehand. Worse, while that failure message is open, the cancel key and the busy state stay held until the user dismisses it, so Esc does nothing meanwhile. When FFmpeg is missing on X11, the capture should offer its download before it is needed. A failure message should no longer hold the cancel key. Once FFmpeg has been fetched, the next capture should save its PNG normally.

In the capture flow, when `OverlaySelectPolicy.CaptureFreezeBeforeOverlay(mode)` says the screen is frozen before the overlay appears, the code goes straight on to the optional test delay and the freeze. On X11 that freeze goes through FFmpeg x11grab. If FFmpeg is absent, the freeze throws. The catch block then awaits `MessageWindow.ShowAsync("ClipFrog", ex.Message)`, so the finally block that lets go of the cancel key and clears the busy state only runs after the user closes the message. The user is told about a download they were never offered, and Esc stays grabbed for as long as the message sits there.

I will make two small changes in `App`. Before the freeze, when the session is not Wayland, `_ffmpeg.IsReady` is false and `_ffmpeg.FindExisting()` returns null, I show `FfmpegSetupWindow` as a dialog over `RequireDialogOwner()`. That offers the download at the moment it matters. On Wayland, or where FFmpeg is already found, nothing changes. If the user closes the dialog, the flow simply carries on to the freeze, which fails as before. In the catch block I stop awaiting the message and discard the task. The finally block then runs right away and releases the key while the text is still on screen. I could instead release the key by hand inside the catch, but that would repeat what the finally already does. Not awaiting keeps one release path.

The test has to pin down that order. I will set up a served download site with an empty `ffmpeg/linux-x64` folder and point PATH at `/nonexistent`, so ClipFrog finds no FFmpeg anywhere. With a tray host, a fixed selection and the save action, `--capture-image` must bring up a visible window whose name ends in "FFmpeg". The test closes it through `DesktopInput.RequestClose`. The trace must then show "still backend Portal failed" and, within 5000 ms, "cancel-key released". That second line is only reachable if the message no longer blocks the finally.

The second half checks recovery. I copy the host's own ffmpeg, found through `command -v ffmpeg`, into the site and capture again. That run must save a PNG, and the binary must then exist under the data home at `ClipFrog/ffmpeg/ffmpeg`. This second run only passes if the setup window completes the download without any input from the test. I still need to confirm that `FfmpegSetupWindow` really starts the download and closes by itself when it is done.

That second capture includes a download, so the current wait for Downloads to fill is probably too short. Both existing tests already repeat the same block: wait for a file in Downloads, then `Assert.Single`. I will move it into a `SavedPng` helper that waits up to 40000 ms. After it finds the single file, it also waits until `File.OpenRead` on it stops throwing `IOException`, so a PNG that is still being written is never compared. The existing full-capture test and the annotation test will both use the helper, which makes their reads a little more robust too.

Separately, the settings window should register tunnel-routed KeyDown handlers on `ImageHotkeyBox` and `MotionHotkeyBox`. Otherwise the text box swallows its own Ctrl+Z and similar keys before the chord recorder sees them. The start test will record Ctrl+Z as the motion hotkey to cover that.